The price calculation popup throws an exception when I click Hesapla with any of the three discount boxes or the margin (kar oranı) box left empty. Most of the time I have no second or third discount, yet I am forced to type 0 into each box. An empty discount or margin field should simply count as zero so the price can be calculated without that busywork.

Right now btnHesapla_Click passes every text box straight to decimal.Parse. That covers the price, VAT, the three discount fields and the margin. An empty string there throws a FormatException, so an untouched optional field crashes the handler. The cause is that optional inputs are parsed as if they were required. I'll add a small static helper that returns 0 for null, empty or whitespace-only text and otherwise calls decimal.Parse. I'll use it for txtIskonto1–3 and txtKarOrani only. Price and VAT stay on plain decimal.Parse, because a zero price or zero VAT falling out of a blank box would quietly produce a wrong figure. A zero discount or zero margin means "none", which is exactly what the user intends.

I'm not switching to TryParse. Garbage like "abc" should still fail rather than be treated as 0. That is deliberately out of scope. Whitespace-only input counts as empty. A test should pin down that blank discount and margin boxes give the same GENELTOPLAM-based result as explicit zeros. It should also check that non-empty values keep parsing and computing exactly as before.